The gameplay scripts carry needless clutter: variables declared and then assigned on the next line, locals that are never used, single-use temporaries, and redundant parentheses and casts. This makes the code harder to read. A tidy-up is wanted that leaves behaviour exactly as it is.

In GameplayItem, the raycast block first declares `hits` as null and then assigns the result of `Physics.RaycastAll` on the next line. Inside the loop over platform hits, `p` holds the collider's game object but is never read. `center` only renames `h.normal` before it is rotated by `Quaternion.AngleAxis(-100, Vector3.left)`. I want to initialise `hits` where it is declared, drop `p`, and rotate `h.normal` directly. The `anim_only` early return, the `hits.Length == 0` check, the layer filter and the value written to `forward_dir` all stay the same. Because `forward_dir` is overwritten on every matching hit, the last platform hit still wins, and I leave that alone.

GameplayMCControl needs the same kind of tidy-up. I fold `good_offset` into its declaration and remove redundant parentheses. I also drop the float casts in `GetInputXOffset`, since `mousePosition.x` is already a float and the division stays floating point. A quick play test should confirm that item orientation and landing behave as before.